The DataTable extraction helpers in the 神扩展 module (the 提取新表 overloads and their neighbours) no longer line up with the rest of the library. They call an iteration member on column and row collections that the library doesn't use anywhere else. They also read request parameters and key/value entries through member names those types don't expose. As a result the module probably fails to build, and every caller that copies, filters or reshapes a DataTable breaks with it. I want these helpers to compile against the library's current iteration helper and member names, and to behave exactly as before.

Today every helper that builds a new table walks the source with TB.Columns.ForEach or TB.Rows.ForEach. DataColumnCollection and DataRowCollection have no ForEach of their own, so these calls depend on an extension that the rest of the library probably no longer offers under that name. The library's iteration helper is 遍历, used elsewhere in this same file as 遍历(Of String)(列名组, …) and 遍历(Of Integer)(列号, …). The ListView code moves from 在每一个列/在每一行 to 遍历 over Dt.Columns and Dt.Rows, which points the same way. I'll switch each ForEach on a column or row collection to 遍历, including the one inside the anonymous-type With block.

The second mismatch is in member names. The NameValueCollection builder reads 参数(i).参数 and 参数(i).取值, but the request-parameter type is read and written through 名称 and 值 now. The two IniDictionary overloads read K.Value and K.Key off DORVAZO.键值(Of String), while the DORVAZO record types elsewhere use 键名称 and 值. So the header comes from K.值 and the source column from K.键名称. The overloads that take a plain Dictionary(Of String, String) really do get KeyValuePair, so their K.Value and .Keys stay as they are.

I could add a ForEach extension for the two collection types to keep these call sites untouched. That would leave two names for the same operation, though, and the rest of the project is settling on 遍历. Renaming the calls keeps one vocabulary. One thing I still need to check is that 遍历 has overloads that take DataColumnCollection and DataRowCollection directly and hand the lambda a typed DataColumn or DataRow. Here the lambdas are untyped (Sub(c), Sub(R)), and they use c.ColumnName, R.ItemArray and R(n). If 遍历 only accepts a generic sequence, the element type won't be inferred and those bodies won't bind.

Behaviour has to stay the same. Rows are still visited in collection order, so the filtered copies keep the source order. 提取新表_高速无序 still goes through 遍历_高速无序 and stays unordered. The range overload still uses 循环 with ImportRow, so RowState and original values carry over, and an out-of-range index still throws from TB.Rows(i). The column-name and column-number overloads still call LoadDataRow with Upsert on a table that has no primary key, so every matching row is appended. Repeated names in the NameValueCollection builder still accumulate through Add and read back comma-joined. If 遍历 over a row collection isn't plain sequential iteration, the ordered helpers would change behaviour silently, so that is worth checking.

Nothing else in this file should need to change. The 文本 lookup, the DORVAZO table's calls qualified with 神扩展., and the dropped explicit type arguments on 合并成字符串 are all moving in the same direction. They are separate edits and don't affect these call sites.

Tests should pin several things. A filtered 提取新表 copies only the matching rows, in source order, with column names and DataTypes taken from TB. The range overload imports the rows from 起始行号 through 结束行号 inclusive. The IniDictionary overloads produce headers from the values and cell data from the named source columns, in dictionary order. The NameValueCollection builder joins a repeated parameter name's values with commas. An empty source table gives an empty table that keeps the copied column schema.